On the building page, after I move a bot building order up, the selection drops off that order. Pressing "Up" again then does nothing useful, and an order can't be moved several positions in a row. The moved order should stay selected so repeated moves keep working.

Right now the move handler edits the order list and then sets SelectedBotOrder back to the captured botOrder synchronously. The list edit reaches the bound list control later, on the UI thread. When it does, the control clears its selection, so the reassignment has already happened and gets wiped out. My fix is to keep the mainThreadScheduler passed to the constructor as a field and queue the reassignment on it. That way it runs after the move has landed in the bound list. Setting the property twice, or moving the assignment somewhere else in the method, would still race with the UI update, so scheduling is the simplest way to order it. I should check that other handlers that reselect after a list edit don't have the same problem.

The existing test runs the up command three times in a row and only waits at the end for farm to reach index 0. That hides the bug. I'll have it move one step at a time. After each move it should pump until farm sits at the expected index (1, then 0, then still 0 at the top) and SelectedBotOrder is still farm. It should also assert that no dialog popped up.